In the add-map window's view model, the setting that controls importing the Tianditu annotation layer is handled with placeholder locals named key2 and value2. This happens both where the IMPORTANNOTATIONLAYER dialog config is read and where it is saved. The names say nothing about what they hold, so the code is harder to read and review. Give these variables meaningful names without changing behaviour, in line with the similar cleanups happening elsewhere in the project.

The view model's initialisation reads the IMPORTANNOTATIONLAYER dialog config in two steps. If the key does not exist, it sets ImportAnnotationMap to false and returns early from the constructor. Otherwise it sets ImportAnnotationMap only when GetZwMapDialogConfig succeeds and the value is exactly "1". The save path, which runs only when SelectedMap.IsTianditu is true, writes "1" or "0" back through SetZwMapDialogConfig. Both places use key2 and value2. The "2" suffix only tells them apart from the earlier key/value pair used for ZoomToMap, not what they mean. I'm renaming them annotationKey and annotationValue in both methods. These are the same kind of local renames being made to num, flag and control2 in the coordinate-system, reactor and converter code.

This is a pure rename of locals in separate scopes, so nothing leaks. The ref argument still binds to the renamed variable, and the "1" == annotationValue comparison and the early return stay exactly as they are. I'm deliberately not pulling the string literal into a shared constant or changing the early return, even though the comment warns that it skips later setup. Either would change structure beyond a rename. I'll still check that the new names don't clash with any existing field or local in those methods. A test would pin down the existing behaviour: a missing key gives false, a stored "1" gives true, any other value gives false, and saving writes "1" or "0" only for Tianditu maps.